The engine-facing wrapper DTOs are still named with the Selratia prefix (SelratiaBasicPigmentDto, SelratiaInkOpticalDataRefinementInputDto, and others). They should use the Colibri prefix instead, so that the request records and their callers refer to one consistent set of type names.

The recycling-compound request record carries a list of SelratiaBasicPigmentDto next to the recipe. The ink optical data refinement request wraps a SelratiaInkOpticalDataRefinementInputDto. The wrapper types themselves are being renamed to the Colibri prefix, so these records have to follow or they will not compile. Their shape stays the same: same parameter names, same order, and the response records are untouched. I am only swapping the type names, not adding aliases or keeping the old names around, because a half-renamed set of wrappers is what this work is meant to remove.

The same rename reaches other code. The Selratia-typed PigmentDtoExtension overloads of ToPigmentOids and ExtractFormulationParameters change. So do Poco2SePigmentWrapper's GetSePigmentDtos and GetSePigment, the Table6ToTable5 adjuster signatures, and the matching calculation that builds ColibriMeasuredSubstrateDto per ingredient. Some parameter names such as selratiaCalcDeltaEInputDto keep the old word, which is harmless. No behaviour changes, so a full build plus the existing tests that round-trip these requests is the right check.